Several test classes in the Ships test project carry their own copies of the same helpers. HangarTests and AcrossScenesTests each define the menu-click sequence that takes the player into a new skirmish and the one that continues a saved skirmish. HangarTests and the roguelite map tests each define a way to cut an output down to its last "--- screen" dump. If the menu route or the screen header changes, every copy has to be fixed by hand, and any copy that is missed breaks quietly. These should live in one shared place. Test behaviour must stay the same.

Today HangarTests declares two static string arrays, EnterSkirmish and ContinueSkirmish. The first is the click path NewGame, Схватка, История followed by a two-second wait. The second is Continue, Схватка and the same wait. AcrossScenesTests declares the same two arrays. HangarTests also has a private LastScreen that takes the substring from the last ordinal "--- screen" onward. The roguelite test class has an identical LastScreen, with a doc comment above it. Every test that enters the hangar concatenates one of these arrays with its own commands and passes the result to PlayerRun.Run.

The fault is only that the code is written more than once. The copies agree now, but they describe one fact about the game: how the main menu reaches the Constructor scene. If the menu gains a step or a button is renamed, each copy needs the same edit. A copy that is missed fails as a timeout or as a wrong scene in the output, and nothing points at the stale array.

The helpers need one home. A base test class would also work, but these classes share no other structure, and xUnit test classes do not need a common base. Every one of these tests already creates a PlayerRun and drives it, so PlayerRun is the natural owner. The menu route describes how a player gets somewhere, and LastScreen reads the output that PlayerRun.Run returns. I'll add public static EnterSkirmish, ContinueSkirmish and LastScreen to PlayerRun, with a short doc comment over the two arrays and one over LastScreen. LastScreen keeps its exact body, an ordinal LastIndexOf and then Substring, so it behaves the same: it still assumes the output contains at least one screen dump and throws otherwise. I'll keep that behaviour and not guard against it, because a missing screen should fail the test loudly.

Making the arrays public static readonly means a caller could change an element. That risk existed with the private copies too. Every call site only reads them through Concat(...).ToArray(), so a plain shared array is acceptable.

Next, the call sites. In HangarTests I'll delete the two arrays and LastScreen, and qualify every use as PlayerRun.EnterSkirmish, PlayerRun.ContinueSkirmish or PlayerRun.LastScreen. That includes the local Run wrapper and the tests for slots, combat start, reset, weather, pride, description, debug and help. In AcrossScenesTests I'll remove the arrays and qualify their uses. In the roguelite tests I'll remove LastScreen and qualify it. The comment above it, "The output from the last `screen` on", would then sit over Commands, which it does not describe, so it needs a check while I'm there. Some code in HangarTests picks the first screen with IndexOf, and Screens helpers split the output on "--- screen". Those do a different job and I'll leave them alone.

No new test is needed, since nothing the game does changes. The existing suites are the check. Each hangar, across-scenes and roguelite test should still compile and pass with the same assertions, and reaching "--- screen (Constructor)" through both shared arrays shows the route is unchanged. I'll also search the project for any other class still holding its own EnterSkirmish, ContinueSkirmish or LastScreen, because a leftover copy would defeat the purpose.